The stage scene builder hands MainGame its fly prefab and coin fonts, but not the treasure box dialog, the box animator or the main menu. Collecting a treasure box or opening the menu therefore has no dialog to show. Wire these in so the box screens work in stage scenes.

Today the scene setup callback sets tboxFlyPrefab, newCointFont and newCointFontx2 on the game. TBoxCamera exists only as a bare Camera, so it has no tbox_panel to parent the box model to and no tbox_particle object for the opening effect. The new screens file creates static treasureBox and mainMenu prefabs and a boxAnimator controller in RegisterScreens. I assign them to game.treasureBoxPrefab, game.boxAniController and game.mainMenuPrefab in the same callback rather than having MainGame look them up itself, which keeps the pattern the other prefabs already use.

Under TBoxCamera I add tbox_panel and tbox_particle. The particle entry gets the trailing "!", which I read as the object starting inactive; the tests expect it to appear only while a box opens. The tests should cover the following: the panel receives the box, whose Animator is in the "closed" state, and the panel grows to four children after the rewards fly out. The particle is found during the opening and is gone after OK. Selling the box empties the panel.